Deleting a feature from the product features screen does not work. The check for whether any product still uses the feature is broken, so the screen can neither refuse nor carry out a delete correctly. A feature that some product has should be kept, and the user should be told it cannot be deleted. An unused feature should be deleted once the user confirms.

Before deleting, the features form runs `select * from features where group2pk = ` through `PublicSelect`. Nothing follows the `=`, so the SQL is malformed. It also asks the wrong table, since usage lives in `productFeatures`. The delete probably fails before it reaches the confirmation prompt. The real link is `productFeatures.featurePK`, which holds dash-prefixed ids such as '-2'. I'll query that column instead, through `Public.ParamSql.Select` with a parameter rather than string concatenation. A plain `like '%2%'` would wrongly match 12 or 20. So I append a trailing dash with `concat(featurePK, '-')` and search for '%-' + pk + '-%', which anchors the id on both sides and still works when it is last in the list. The existing `Rows.Count < 1` branch then leads to the "آیا مطمئن به حذف هستید" confirmation as before.

The test needs two features under one header, red (pk 2) and blue (pk 1), with product 801 holding '-2'. It opens the Features screen from the product card. It selects red (row 1) and presses delete, then selects blue (row 0) and deletes it, answering Yes. It should pin down two things: only red remains in `features`, and a shown message contains "قابل حذف نیست".